The test console needs to tell me more. Today `status` prints only the scene, time scale, pause state and prefs, so I can't check which root objects survive a scene load. When an object's value is a material, I only see its name, not its colour. Contacts sent to an inactive object are silently dropped, so tests can't check how scripts behave in that case. I'd like all three addressed so scene-persistence and material tests can assert on the console output.

The `status` command prints the scene, the timeScale, the AudioListener pause flag and the PlayerPrefs ints, but says nothing about which objects are kept. I'll add one line listing the names of root objects in `Engine.objects` whose `kept` flag is set, root meaning those whose `transform.parent` is null. Children are skipped because they go along with their root. `Format` sends every UnityEngine.Object to its name. I'll catch Material before that general branch and print its name and color together, so a colour change is visible. The order of the checks matters here: the Material case has to come first or it never runs.

`Contact` returns early when `self.activeInHierarchy` is false. That hides whatever the scripts on an inactive object would do, so I'm dropping the early return and letting the calls go through `Engine.Call` as usual. Whether `Engine.Call` itself filters disabled scripts still needs a look. Tests should count occurrences in the output, which is why a small `Count` helper exists on the host. They should check the kept line after loading a new scene, and a material's colour before and after a change.